The client code is hard to read because many names say the wrong thing. Local variables use the `m_` prefix that marks fields. The array in GetFileSystems is called an icon list. GetFiles builds a "report" list. One parameter name is misspelled. The method that builds the "send" command is named as if the message were already sent. The default logging setup is named after log4j, but it configures log4net. I want these names to match what the code does, with no change in behaviour, so the next person can read it without being misled.

In this class, GetFileSystem, GetFileSystems, GetFiles and GetReports each create a fresh BasicClientListener in a local variable named m_Listener. Everywhere else in the class the `m_` prefix marks a field, such as m_Log, m_UserName or m_ConnectionObject. So a reader reasonably assumes the listener is shared state, when it is a new object on every call. Inside GetFileSystems, the child count is held in `se` and the result array is `iconlist`. GetFiles fills an array called `reportlist` with `reportname` values, even though it runs "query files in". The names look like leftovers from copying one method into the next, and in GetFiles they say the wrong thing about the data.

The private helpers have the same problem. RenderReport takes a parameter spelled targetPropeties. FormSentMessage writes the "send" command text into a StringBuilder before anything goes out, so "Sent" describes the wrong moment. SetupLog4JDefaultAppender gets the log4net repository for the ERSClient assembly and calls BasicConfigurator.Configure only if the repository is not configured yet. Nothing in it relates to log4j. Both constructors call it when m_LogConfigured is false.

I am renaming only. The listener becomes `listener`, the count becomes `count`, and the arrays become `filesystemlist`, `filelist` and the existing `reportlist` in GetReports. The loop variables follow the same pattern. The parameter becomes targetProperties, the builder becomes FormSendMessage and the setup method becomes SetupLog4NetDefaultAppender.

One alternative is to turn the listener into a real field so the prefix becomes accurate. That would be wrong: each query needs its own listener, whose reply document belongs to that call. Another option is to pull the repeated "query, read the reply, collect name attributes" loop into a shared helper, since GetFileSystems, GetFiles and GetReports differ mainly in the command text. That would change structure and make the review harder, so I am keeping this pass to renames that reviewers can check line by line.

Every renamed method and parameter is private. The public surface stays untouched: the constructors, GetFileSystem, GetFileSystems, GetFiles and GetReports keep their signatures. The call sites all sit in this class: the two constructor calls to the logging setup and RenderReport's call to the message builder. I need to update them together so nothing is left pointing at an old name. The same cleanup covers nearby classes. The listener's reply field m_Documentation becomes m_Document, since it holds a reply document and not documentation. In the file object class, setValues becomes SetValues to match the class's casing, and the misspelled m_LastModifed becomes m_LastModified. ProgressMessage's `code` argument becomes `percent`, which lets its doc comment drop the sentence explaining that code is really the percentage. Reflection or serialisation could in principle depend on a private field name such as m_LastModifed, so I still need to check for that across the project.

Behaviour should be identical, so the tests should show that nothing moved. GetFileSystems and GetFiles should still return the name attributes in document order, with the array length equal to the root's child count. RenderReport should still produce the same "send" command text for a given report, mime type, target and properties. The logging setup should still configure the repository only when it is unconfigured, and only when m_LogConfigured is false. A clean build confirms that every renamed call site was updated.